When a player opens the app through a team invite and taps Yes, they join the inviting team, but the one-person team the game made for them on their own can stay active on the server. This happens when the invite is answered before that team has been found or created and saved for the first time. It leaves a stray active team that still belongs to the player. Joining should always close the player's own team. The player should end up owning exactly one team record, and it should be inactive.

Today `AskStoredInvite` waits only for the user's public model to reach Parse. It does this through `PublicUserOnParse`. That helper returns true when the public model has a `ParseObjectId`. Otherwise it subscribes to `PropertyChanged`, unsubscribes when `ParseObjectId` changes, and runs the callback. But joining also closes the player's own pod, and closing it on Parse needs that pod to exist there. If `CurrentGamePod` is still null, or has not finished its first save, the close has nothing to update. The pod is then probably saved later as still active.

I want the same wait-and-retry pattern for the pod. So I'll make the helper generic: `OnParse(BaseModel model, Action then)` takes the model instead of reading the public user itself. `SearchForGamePodOnParse` then passes `UserModel.CurrentUser.PublicModel`. For the pod there is one extra case, where `CurrentGamePod` is still null. `GamePodOnParse` handles it by subscribing to `GamePodReady`, removing that handler before it runs the callback, and retrying then. Once the pod exists, it defers to `OnParse`, which covers a pod that is found or founded but not yet saved. In `AskStoredInvite` I chain the two checks with `||`. Only one wait is registered per pass, and each retry calls `AskStoredInvite` again, so the checks run again in order. I should still look at whether `AskStoredInvite` can be entered several times while waiting, because each entry would add another subscription.

The invite test should check that after Yes the player is in the inviter's pod with two players and is not the owner. It should also check that every GamePod row the player owns is inactive, and that there is exactly one such row. That proves the close reached the server and the wait did not found a second pod. The temporary debug write in that test, which logs the pod's state when the invite is asked, should not stay once the flow is confirmed.